The "room becomes full" lobby test seats its second player by writing a member straight into the server's room state. That skips the real join flow, so the test can pass even when joining is broken, and the other clients never get the updates they would in practice. The test should fill the room the way a real player would, by sending a join request.

Right now the full-room test calls a `Seat` helper. It takes `Server.State.Sync`, picks the first `PositionIndex` below `room.Teams` that no member holds, and adds a `Member` to `room.Members` by hand. The test then clicks `joinButton` and waits for "Phòng đã đầy" and `playerNumber "2/2"`. Because the member is inserted directly, the server's join logic never runs: no seat assignment, no broadcast. The helper also duplicates that logic and can drift from it. It should go away. Then the `Member` alias is unused, so I'll drop it and the stray blank line near `Active`.

I'll have "chi" join through `Ask` with `UserGameAction.REQUEST_JOIN_ROOM` and `RoomId = room.Id`. That is the same request a client sends, so it goes through the same seating and notification path. I still need to check that `Ask` waits for the server to handle the request before returning. If it doesn't, the click on `joinButton` could reach a room with a free seat and the full-room check would be flaky. The test should pin down that the first screen shows "1/2", that joining while full shows "Phòng đã đầy", and that the count ends at "2/2" because of a real join.